The update tests hard-code the folder that the custom configuration zip unpacks into: "FactoryConfigurations/Vexon custom configurations". That name is customer-specific. The updater decides where the archive actually goes, and it records that location in the local XML. If the update server or the configuration points somewhere else, the tests fail even though the updater did its job correctly. The tests should check for Van.cfg and Pickup.cfg in whatever folder the local configuration says the custom configurations were unpacked into. The re-download test should delete and re-check that same folder.

The tests currently read the local XML only to get version numbers. `LocalVersion` loads `ProgramUnderTest.LocalXml`, takes the first element with the given tag name, and returns its "version" child's text. The file assertions and the `Directory.Delete` call in the re-download test all build paths through `InFolder` using the literal "FactoryConfigurations/Vexon custom configurations". That duplicates a decision the updater already writes into the local config, and it ties the tests to one customer's folder name.

I plan to generalise the XML lookup so it takes the child element name, and keep `LocalVersion` as a thin wrapper over it so existing calls don't change. On top of that I'll add a small helper that reads the "Path" child of the "CFGZip" element and prefixes it with `ProgramUnderTest.Folder`. Plain concatenation only works if the stored Path, or the Folder value, carries the separator. That is probably how the updater itself combines them, but I still need to check in the updater code, and I should confirm that the element really is named "Path" with that capitalisation. The assertions will then use `Path.Combine` with that folder and "Van.cfg" or "Pickup.cfg". The check that "Custom configurations.zip" no longer exists stays on its fixed path, because that is the download location rather than the unpack target.

In the re-download test there is an ordering concern. I have to read the unpacked folder before I delete it and before I downgrade the version to 1.0. Then the second run, which re-fetches the zip, is checked against the same folder the first run used. If I read it afterwards, the assertion would follow whatever the new config says instead of proving the folder was restored. The test should still pin down two things: Van.cfg reappears in that folder, and the CFGZip version returns to "1.2".